Refilling the pool of native ad buttons goes wrong. If UpdatePool is called several times, more than one refill can run at once. A single refill from empty also stops short and makes fewer ads than are missing. Each call should leave exactly one refill running, and that refill should top the pool up to maxBtns.

UpdatePool calls StopCoroutine("UpdatePoolOneByOne") and then starts the coroutine by passing the IEnumerator. The string overload only stops coroutines that were started by name, so the stop does nothing and repeated calls pile up parallel refills. I'll start it with the string name so the stop actually finds it. The other option is to keep a Coroutine handle in a field and stop that. It would also work, but it adds state, and since UpdatePoolOneByOne takes no arguments, starting by name is enough. A stopped refill simply drops its remaining waits.

The loop bound has its own problem. It computes maxBtns - poolOfBtns.Count on every pass while i climbs. That will undercount if the ads made during the loop grow Count by the time of the next check, which depends on whether CreateNativeAd adds to poolOfBtns right away or only when a load finishes, and I still need to check that. I'll take the missing count once at the start so the loop runs exactly that many times. The edge case is a pool that is already full: missing is zero and nothing is made. If the pool fills by some other path during the 30-second waits, the loop could overshoot, so that path still needs a look. A test should check that two quick UpdatePool calls create only the missing number of ads, and that a refill from 0 of 3 creates three.